The royal store screen still refers to the royal store activity through the old ACTIVITY_TYPE enum. It should look the activity up by its ID from the shared activity ID definitions, as other panels now do. Otherwise the store stops compiling and stops finding its activity.

This store panel uses ACTIVITY_TYPE.ROYAL_STORE in two places. Buying an item sends an activity command with cmd_id 0 and the record id and index as parameters, and it passes the ID as a uint. FreshData looks up the ActivityAdapter with the same enum and returns early when it is null. Other panels are moving their activity IDs to table.ActivityIDDefine, including the royal store entry-point check. World boss call sites now pass Send_MSG_CS_ActivityCommand an int ID, so its signature has probably changed to take an int. That means this call has to cast to int, while GetActivity still takes a uint.

I will switch both sites to table.ActivityIDDefine.ROYAL_STORE and change only the cast on the send call. I still need to check whether ACTIVITY_TYPE has other users before anyone removes it. A test should confirm that FreshData resolves the royal store adapter and that buying sends the same command parameters under the new ID.